The user and group admin pages no longer build against the reworked admin permission and audit-log model. They still use the old fine-grained permission values and per-action log categories. The pages should check against the consolidated user/group/catalog permissions and record audit entries under the single user-administration category, so admins keep their access and the audit trail stays consistent.

This page, which removes a user from a group, sets PagePermissionType to ManageUsersAndGroups before base.OnInit. After deleting the membership it calls LogEntry.WriteUserAdminEvent with ActionType.UserGroupMembershipRemove. Both names belong to the older enums, which are probably being collapsed, so they must become PermissionType.Users and ActionType.UserAdministration. Sibling pages get the same mapping: user pages use Users, group pages use Groups, catalog checks use Catalogs, and every user-admin log entry uses UserAdministration. The MTT alias for LocalizationManagerMT looks unused here, so I'm dropping it rather than keeping a dangling import.

The assignment still has to happen before base.OnInit so the base page checks the right permission. The comment about "stronger manage permission, not just the view permission" probably needs another look, because the manage/view split no longer exists. The log message text "Revoked: removed user … from group …" should stay as it is, since that text is what tells this event apart now that the category is shared. A test should check two things: a user without the Users permission is turned away, and a removal writes one UserAdministration entry carrying that exact message.